Analysis results for real-time PCR and real-time melt experiments throw a null reference exception when there is no threshold result. This happens when the code decides whether a well is called, and when it reads a threshold cycle for the dR or dRn term. In that case wells should be treated as having no threshold cycle, so none is called and no Ct value comes back, and the analysis should carry on instead of crashing.

In the call-determination switch, the RealTimePCR and RealTimeMelt cases go straight into a switch on analysisTermType. That code probably reads m_thresholdResult.ThresholdCycleResults without checking it first. The threshold-cycle lookup further down does the same for AnalysisTerm.dR and AnalysisTerm.dRn: it indexes m_thresholdResult.ThresholdCycleResults[term] and checks whether that entry is null and whether it has a value for the well. It never checks whether m_thresholdResult itself exists. So when no threshold analysis has been produced, both paths throw before they can fall back to their "no value" outcome.

The fix that fits the meaning of the data is to treat a missing threshold result as "no well crossed a threshold". In the call path I break out of the PCR/Melt case early when m_thresholdResult is null, and I leave a comment saying no well is called. I do this instead of guarding each inner term case, because every term in that branch needs the threshold data, and one early exit is clearer than repeating the same check. In the lookup path I add the null check at the front of the existing dR and dRn conditions. When it fails, control goes to whatever the else branch already does for a missing value, so that default stays the same. Other places in the class that dereference m_thresholdResult may need the same guard and still need a look. Tests should build a result with a null threshold result and confirm three things: calls come back as not called for both protocol types, the dR and dRn Ct lookups return the default value, and neither one throws.